The hangar offers no way to pick or buy a different drone. The player always flies the default one, and the only drone upgrade is the add-slot button. A drone list is wanted next to the cannon, missile and bomb lists. From it, drones can be bought, equipped and upgraded, and the drone chosen there is the one that flies the mission.

HangarPanel keeps serialized references to the cannon, missile and bomb lists. In Awake it maps each LoadoutListType to its list in _listDictionary, so a LoadoutListButton can ask for a list by type and have the right one opened in the loadout panel. No drone entry exists. The scene builder points the drone image at nothing, and the add-slot button goes straight to an upgrade of the default Sparrow's MaxWeapons.

I'm adding a Drone value to LoadoutListType, a serialized _droneList field, and a Drone entry in the dictionary. That way the drone list opens through the same path as the weapon lists, rather than having a special case in the panel. The scene then wires the drone image and the add-slot button to open it. LoadoutList and LoadoutButton currently cast entries to WeaponData, and a drone entry probably isn't one. They need to work with LoadoutData so drones aren't nulled out when the list sorts by price.

A test should pin down:
- the drone list ordered by price;
- buying Falcon sets SavedDrone;
- slot and flare upgrades take effect;
- the mission flies that drone with its weapon count and health.